Two in-game button labels are wrong. The story-mode button on the death screen, and its copy on the story-success screen, joins its leading "R" to "EPRENDER", so the word reads misspelled instead of "REPRENDRE". In the Spanish pause menu, the Endless New game button still carries another language's word, "!r" plus "etour" ("retour"). Spanish players should see "atras" there instead. The fix should give correct wording in the chosen language on both screens and keep the button pieces visually consistent.

The localization script builds each split button label from separate TextMesh pieces, Text_1, Text_2 and Text_3. Their x positions are set by hand. On the death menu's story buttons, Text_1 holds "R" followed by padding and a quote, and Text_2 holds "EPRENDER" with an underline marker "{_____}" on the next line. Read together, the label is a misspelled "REPRENDRE", with the last two letters swapped. The story-success button copies that string exactly, so the typo appears in both places. In the Spanish pause menu, which I can identify by "SUENO" and "DISTANCIA" nearby, the Endless New game button sets Text_1 to "!r" and Text_2 to "etour\n{__}". That is the French word, probably copied over from the French block and never translated.

For the death screen, the fix is just the spelling: "EPRENDRE". I keep the underline marker and every offset as they are, because the letter count does not change and the glyphs only swap places. The comment next to the story-success button asks that it stay in step with the new game story button, in both strings and offsets. So I make the same edit to Story/Text_2 and to Story_Success/Text_2. Fixing only one would break the pairing that comment asks for.

For the Spanish pause menu, I want "atras". I split it the same way as the French form: the bang plus the first letter go in Text_1 ("!a"), and the rest goes in Text_2 ("tras"). Text_3 stays "!". The brace marker under Text_2 looks like it sizes to the word, though what the braces mean exactly is unclear. "etour" had two underscores, and "tras" is one letter shorter, so I drop it to "{_}". That choice is an inference. I should compare it with other four-letter Text_2 strings in the file to confirm the ratio holds. I leave the Text_1 x of -3.75 and the other offsets alone for now. They may need a small nudge if the shorter word leaves a visible gap, which is worth checking on screen.

I am not touching Text_1 or Text_3 on the death screen, or any other language block. The only defects here are the two strings. Retranslating the whole menu would go beyond the task. Other pause-menu strings in the Spanish block may also have leftover French, and those probably deserve a separate look.

A test should start a run with the saved language set to Spanish and pause the game. It should then dump the Endless New game group and assert that Text_1 reads exactly "!a", which needs an end-of-line anchor so a longer string cannot match, and that Text_2 reads "tras" followed by a newline and "{_}". A similar check on the French death screen could pin "EPRENDRE" on both the story and story-success buttons, so the two cannot drift apart again.